The command-line run harness has fallen behind the game's result-screen flow. Leaving a result screen now ends the run and either starts the next level's run or goes back to the map, so the harness has to follow what the game does and not start runs itself. Pressing "menu" after a win clicks a button on the hidden fail screen. Asking for a button the screen doesn't have gives no clear message. Contact times count from program start, not from the start of the run. The map printout also leaves out whether the drop box is showing.

Right now Main loops. Each pass prints the level, calls GameControl.EnterRun, attaches ContactLog, and steps the run. Then it presses the requested button and steps a frame. If GameControl.instance is gone it prints the map; if not, it goes round again with no input. The "next" button clicks successUI.OnNextLevelBtnClick. Every other button clicks failUI.OnMenuBtnClick, whatever result the screen shows. ModelLevelImpl.OnGameOver now calls GameControl.LeaveRun itself. For the next level it also calls EnterRun, and for the map it calls GameStart.OnBackToMap. If the harness loop then called EnterRun again, it would build a second run on top of the one the game already started.

So I'm removing the loop. Main enters the first run and plays it with the given input, then presses at most one button. After one frame it checks GameControl.instance. If a run exists, the game started it, so the harness plays it with empty input. If there is none, it prints the map. The level line and the ContactLog setup move into Run, so both runs report the same way. "menu" has to match the screen that is showing: after a win it calls successUI.OnRestartBtnClick, which goes back to the map through OnGameOver 0, and after a loss it uses failUI.OnMenuBtnClick. The step that follows matters because LeaveRun only deactivates the roots straight away and destroys them at the end of the frame.

Some edge cases need handling. The result panel can be missing or inactive, and "next" can be asked for when the success UI is hidden. In those cases I print that the button isn't on this screen and stop, instead of clicking a hidden button or hitting a null. Contact lines switch from Time.time to DynamicData.RunTime. Time.time keeps counting over the map and over earlier runs, so a second run's times would start late. This assumes RunTime resets on each EnterRun, which I still need to confirm. PrintMap now also reports whether "DropBox/Box" can be found, since OnBackToMap may drop it.

Tests should check several things. "next" after a win plays exactly one new run at the following level. "menu" after a win and after a loss both end on the map, with the progress updated and the drop box line printed. "next" after a loss gives the no-such-button message. Contact times in the second run start near zero.